On the membership screen, choosing a package for a member who already has one moves the start date to the next package date, but the expiry date stays stale. Also, editing a package cost such as "1,500" opens the entry box with the comma, which can give a wrong amount. Both should just work.

When a package is picked and the member has an existing reference, the code calls GetPackageNextDate, writes the result into lblStartDate and MyStartDate, and then moves focus to txtSearchAssociate. Nothing recalculates the expiry, so the expiry shown still matches the old start date. I want to call GetExpiryDate straight after MyStartDate is set. It probably reads MyStartDate and the package length, but I still need to check that it does this and has no side effects I don't expect. A test should pick a package for a member with an existing reference and check that the expiry follows the new start date.

In ChangeUnitPrice, the NumericInputBox is seeded with lblUnitPrice.Text as it is. That label can hold a formatted number with thousands separators, and Val stops at a comma, so "1,500" probably comes back as 1 if the user just accepts it. I'll remove the commas before passing the text in, rather than change how the label is formatted, because other code probably depends on that display. The result still goes through Val, so a test should check that accepting a price of "1,500" unchanged keeps 1500.